The pallet real-time-data code no longer builds against the reorganized integration and shared libraries. Several namespaces it imports are gone or moved, some names are now ambiguous, and one call to LadungstraegerData.Get passes arguments the method no longer takes. The project needs to compile again with unchanged behaviour.

In this file, the load-carrier row handling calls LadungstraegerData.Get with the mandant's real connection and transaction, the mandant id, the Kennzeichen and the ladungstraegertyp. It then appends string.Empty, 0 and string.Empty. Those three trailing arguments probably belonged to an older overload. I'll drop them and call the shorter signature, which keeps the same lookup by Kennzeichen and type. I still need to check that the library really has this five-argument form and that it returns fresh master data. The code then copies Anzahl, Faktor, Berechnung and the cause from the dialog onto the result, and that part stays the same.

The import of belnetor.Sage100.Integration.Data.Extensions is no longer needed here, so I'll remove it. RealConnection and RealTransaction should still resolve as extension methods. Elsewhere, MandantExtensions calls become GenericDeviceDapper calls, stale usings go, aliases settle clashes for TraceLog, Tools, ArtikelData and ArtikelItem, and PalettenManager is fully qualified. A test should confirm that a row's load carrier still loads by Kennzeichen and type and keeps the dialog's count and factor.